The smoke-column component's code uses placeholder local names. The status code returned from Init is called num, and the two booleans that pick the particle effect are flag and flag2. Someone reading the code has to trace every assignment to learn that one means "fire" and the other means "steam". This is the same readability problem found in several other components, where num and numbered variants hide what a value means. The maintainer wants the locals to have meaningful names, so the fire/steam/chimney-smoke selection and the Init result can be read at a glance. Behaviour must not change.

In CComporColumnaHumo.Init, num holds the value from base.Init. BorraVars is called after it, and the value gates the parsing of POSICION, CANTIDAD and the other keys before being returned. Later, when the particle rate is computed, two booleans start as false. The second is set when the quantity/duration/radius triple is (1,100,1) or (10,9,20). The first is set when the triple is (3,10,5). A chain of checks then picks SmokeChimneyLight or SmokeChimneyDark by m_bOscuro, FireBBQ, or SteamConstant. The logic is fine. The names are what make it hard to follow, because flag and flag2 say nothing about which effect each one selects.

I'm renaming num to result, which matches the convention I'm applying to sibling classes such as CAreaValla and CVentanaControlTerminalTriBarras. I'm renaming flag to esFuego and flag2 to esVapor, keeping the Spanish naming the rest of the class uses. I thought about collapsing the booleans straight into an assignment of the particle system. That would change the control flow, though the two conditions can never both hold because the fire triple differs from both steam triples. So I keep a pure rename. Only identifiers change. Every comparison, the order of the if/else-if branches, and the comment about BorraVars running after base.Init stay exactly as they are.

Since nothing semantic changes, the test that matters is regression. Init should still return base.Init's code. The (3,10,5) triple should still yield FireBBQ. The (1,100,1) and (10,9,20) triples should yield SteamConstant. Any other triple should yield the chimney smoke chosen by OSCURO. I also need to make sure no other use of num or flag remains in the method that I've missed.